Several totals displays pass label or data-row text straight into Math.Round, leaving the compiler to pick between its Double and Decimal overloads. The quote screen's LinkLabel1 hover tooltip (article count, subtotal, taxable bases and taxes per rate, exempt amount) is one of them. Because neither overload is clearly the better match for a String, these calls are fragile and may fail to build or bind unexpectedly as the target framework changes. Every such call should round as a Double, unambiguously, while keeping the same text and decimals shown to users.

In the LinkLabel1 hover handler, the tooltip text is built from labels that already hold numbers as text: lbltotalarticulos, LBLSUBtotal, lblb1 to lblb4 for the taxable bases and exempt amount, and lbli1 to lbli3 for the taxes. Each value goes through Math.Round with the label's Text and decTot. Because the argument is a String, VB has to convert it implicitly. Math.Round has a Double and a Decimal overload for this shape, so the call depends on how overload resolution ranks two narrowing conversions from String.

Both conversions are narrowing, so neither overload is more specific. The outcome can then be a resolution error or a different binding, depending on compiler settings and on which Round overloads the referenced framework exposes. Newer frameworks add extra two-argument forms, such as the MidpointRounding ones, which makes the ambiguity worse. I want the type settled at the call site.

The smallest fix that keeps behaviour identical is to make the argument a Double before Round sees it. Writing 0.0 + the text forces VB's string-to-Double arithmetic conversion, which uses the same current-culture parsing the implicit conversion already relied on. Round then has exactly one candidate family. I prefer this over CDbl or Double.Parse for consistency: the same idiom is being applied to the other call sites with the same problem, including the data-row reads in the module and the CuponOferta and Presupuestos loads. It also means I am not quietly switching to invariant-culture parsing, which would break installations that use a comma separator. Calls whose argument is already numeric stay as they are: Round(devol, decTot) takes a Double, and the cost column multiplies two values, so its argument is numeric by the time Round receives it.

Edge cases are unchanged by design. The base and tax lines are guarded by Val(...) > 0 on the base labels, so they only appear when there is something to show. The tax line for a rate is keyed on that rate's base label, not the tax label, so base and tax still appear together. LBLSUBtotal has no guard, and the comment already states that it must hold numeric text. An empty or non-numeric subtotal would fail the conversion now just as it did before, and I am not changing that contract. Format(IvaN, "00") for the rate prefix and the currency text from Mone stay as they are.

Besides this tooltip, the same pattern appears in the foreign-currency total in lblhidemone, the price rounding into ivaResul, the stock display in pxexist, the returns report and customer string in modMaster, and the promotion grid and fields in CuponOferta. All of them should get the same treatment so nothing is left depending on ambiguous resolution. It is probably worth searching the project for any remaining Math.Round calls that take a .Text or .ToString argument.

A test should set the labels to known numeric text under the application's culture and check that the tooltip contains the subtotal, each base and tax, and the exempt amount rounded to decTot. For example, a subtotal label holding 250.456 with decTot of 2 should show 250.46. The test should also check that rates whose base is zero produce no lines, and that the article-count and row lines only appear when lbltotalarticulos is positive.